Assigning null to DrillingBitItems while the select-all flag is true throws, because the reset iterates a null list. Clearing the list this way should just work and leave everything unselected. The same crash exists in the matching well and single-well classes.

In the DrillingBitItems setter, the new value is stored first and IsSelectedAll is then set to false. When the flag was true, that reset changes it, and the IsSelectedAll setter loops over this.DrillingBitItems, copying the flag onto each ClientFineDrill item. Because the field already holds the incoming value, a null assignment makes the foreach throw. The existing comment even warns about this. I could reorder the setter or add a null check around the loop. Instead I'll let the loop iterate an empty ObservableCollection whenever the list is null. That keeps the "reset after assignment" behaviour the comment describes and puts the guard where the null is read.

The comment warning of the throw then goes. The same pattern exists for WellItems and SingleWellList, so those loops get the same fallback. A test should set the flag true, assign null, and expect no exception and the flag ending false.